The local variables that hold the anonymous objects sent to AirConsole in the player-switching code have names that describe the shape of the data rather than its meaning. Examples are cmNumBol, cmBol, cmNum, levelIDLevel and premiumBoolean. Anyone reading the slot assignment, view syncing, tutorial saving or premium broadcast code has to decode these names to see what each message represents. The locals should be renamed so each one says what it carries: a player's slot state, a spectator's state, a tutorial record, a premium flag or an off-duty signal. Behaviour must stay exactly the same.

The code builds many short-lived anonymous objects and hands them to AirConsole. In the connect path and in SetPlayersView, each slot branch builds an object with device_id, player, fourPlayers and view, called cmNumBol, and passes it to SetCustomDeviceState. The fallback branch builds one with device_id, spectator and view "view-7", called cmBol. The tutorial-saving method builds an object holding the tutorial id, called levelIDLevel, and stores it per player UID under "Tutorial". ShowPremium broadcasts premiumBoolean. The code that releases the main device's character sends cmNum with state 100.

These names appear to encode the field types: "cm" plus Num, Bol or Str. That tells a reader nothing about purpose. levelIDLevel is misleading, because the object holds a tutorial id, not a level.

I'll rename by meaning:
- cmNumBol becomes playerState in every slot branch, including the forced-slot branches that call OnConnect first.
- cmBol becomes spectatorState.
- levelIDLevel becomes tutorialNumber.
- premiumBoolean becomes premiumState.
- cmNum becomes offDutyState, which matches the existing comment saying state 100 tells the controller the character is no longer under its control.

I'm renaming only the C# locals. The anonymous-type property names (device_id, player, fourPlayers, view, spectator, tutorial, premium, state) become JSON keys that the phone controllers read, so they stay exactly as they are. The "Tutorial" storage key stays too. A rename inside each branch can't collide with anything, because every declaration lives in its own block scope. The duplicated per-slot code is tempting to fold into a helper, but that would be a structural change, and this pass is about readability only.

The same cleanup fits a few sibling files with similarly opaque locals:
- In Transformation.OnMorphing, custNumStrStr becomes morphState.
- In WindManager, hitFisrtPoint is a typo and becomes hitFirstPoint.
- In PlayerMovement, the animator chosen by morph mode is called status and its state info stateName. They become animator and stateInfo. A bare s holding a landing surface's height becomes surfaceHeight.

In each file I need every use renamed, so nothing refers to the old name.

Compiling is the main check that no reference was missed. The outgoing messages should be byte-for-byte the same before and after. A useful check is to capture what SetCustomDeviceState, Broadcast, Message and StorePersistentData receive for one player, a fifth (spectator) device and the premium path, then compare.